When a message is deleted or moved away from another client, the local cache drops it during sync, but nothing tells the app. The folder's message list keeps showing the stale message until something else changes. The list should be told so it refreshes promptly.

Today `ISyncCache.RemoveMissing` returns nothing. `MailCache` works out which cached UIDs the server no longer lists and removes them. In `FolderSynchronizer`, the caller runs `SearchAsync(SearchQuery.All)`, hands the UIDs over, and then moves on to previews. It never calls `onProgress`, so deletions that happen elsewhere never raise `MessagesChanged`. I could have the synchronizer compare flags before and after, but the cache already knows whether `gone` was empty. So the simplest fix is to make `RemoveMissing` return true when it dropped anything and fire `onProgress` only then. That way an unchanged folder does not cause pointless refreshes.

The interface and `MailCache` both need the new signature, and any other `ISyncCache` implementations, such as test fakes, probably need updating too. A test should expunge the inbox's message through a second connection. It should then wait for `MessagesChanged` with the inbox id and assert that the inbox's `MessageCount` drops to 0.